After the expired-trial scenario runs in the test suite, the seeded user "2" (password 1234) stays locked, while admin and depo are reactivated. Tests that log in as "2" afterwards then fail. The test helper should restore "2" along with the other seeded logins.

KullanicilariGeriYukle resets the seeded test accounts. It runs an UPDATE on MBTKULLANICILAR that sets SIFRE to "1234" and AKTIF=1, but its WHERE KULLANICIADI IN list names only "admin" and "depo". It also reactivates terminal 1 in MBTTERMINALLER. The seed data probably also includes a user named "2" with password 1234. That account gets locked in the same way but is never restored, so any later test that signs in as "2" depends on test order.

I will add "2" to the IN list as a fourth bound parameter and keep it a string, because KULLANICIADI holds names. I will also update the summary comment so it lists 2/1234. I am not widening the statement to every row in MBTKULLANICILAR, because other fixtures may depend on some users being inactive, and an explicit list keeps the reset predictable. A test should check that after this helper runs, "2" is active with password 1234, and that admin, depo and terminal 1 are still restored as before.